In the enemy drop jump code, the local variable that holds the normalized force is called `normalPos`. That name reads as a position or a surface normal, but the value is a direction. Rename it so the landing calculation is clear to whoever maintains it next. Behaviour must not change.

Right now the drop logic turns off the behaviour tree and normalizes `force` into a local named `normalPos`. It then sets the landing point to the prop's x/y position plus that vector times 2 and tweens the enemy's Rigidbody2D there with DOJump. The comment above already calls this value "the force direction". The name suggests a point or a normal, so the comment and the name disagree. Renaming the local to `direction` makes the variable match the comment and makes `endPos` read as "origin plus direction times distance."

This is purely a rename of a method-local. Nothing outside the method can reference it, so no callers need attention. The zero-force case is unchanged: normalizing a zero vector gives a zero vector, so the enemy still lands on the prop, as the comment says. I'm leaving the magic 2 and the jump parameters alone. Any existing test of the landing position should pass unchanged, and no new test is needed.